The employee service for activity launches has no way to swap its locally cached employee records for a fresh list from the server. It should be able to replace the whole stored set with a given list, leaving no stale rows behind, in line with the other entity services.

Today the service only wraps single-row repository calls: insert, update, upsert, get by id and DeleteAsync, each handed to _atividadeLancamentoFuncionarioRepository. The shared service contract is probably gaining a bulk-refresh member and a stale-row pruning member. If so, every implementing service has to provide both or the build fails. That is why the same pair is going into the Mef, Produto, Localizacao, QrCode, LoteHistorico and image services too.

For the refresh I clear the table with DeleteAllAsync and then return InsertAllAsync(list). That is simpler than diffing the local list against the remote one, which is what DeleteOldAsync's signature points to. Nothing needs that diff yet, so DeleteOldAsync throws NotImplementedException, and I add using System for it. I still need to check that DeleteAllAsync really finishes before the insert runs. An empty list should leave the table empty. A test should pin down that after a refresh only the given rows remain, and that DeleteOldAsync throws.